The twist and swing joint limits in the TwistSwingDecomposition class do not hold. When a joint's twist angle or either swing angle goes past its configured minimum or maximum, the correction rotation pushes the joint further past the limit instead of pulling it back. Joints that should stop at their limits keep overshooting. The overshoot grows instead of being removed. I want each angle that is out of range, on all three axes and at both the minimum and the maximum, to be brought back to the limit it crossed. Angles already inside the range should stay untouched.

For each of the three decomposed angles (swingTwistAngles.x for twist, .y and .z for the two swings), the code converts radians to degrees by multiplying by 180 and dividing by 3.1415927f. It then compares the result against twMin/twMax, sxMin/sxMax or syMin/syMax. When an angle is out of range, it computes temp as the limit minus the angle. It builds the correction as Quaternion.AngleAxis(-temp, ...) around the matching axis in world space: the joint rotation times xAxis, crossVec or zAxis. Take an angle below its minimum. Then temp is positive, so the correction rotates by a negative amount, which moves the joint further below the minimum. The maximum case mirrors this: temp is negative, so the joint rotates further past the maximum. The sign is inverted in all six branches, and the applied correction doubles the overshoot instead of cancelling it.

The smallest fix is to swap the operands so temp becomes the angle minus the limit. Then -temp equals the limit minus the angle, which is exactly the rotation needed to land back on the limit. I could instead keep the subtraction and drop the minus sign inside AngleAxis. That has the same effect, but temp would then carry the opposite meaning from the -temp convention every branch already uses. Flipping the subtraction keeps the six AngleAxis calls as they are and keeps the branches uniform.

The comparisons are strict, so an angle exactly at a limit gets no correction. That is fine, because the needed correction there is zero anyway. Angles inside the range never enter these branches. The code that combines qx2, qy2 and qz2 afterwards probably needs no change, but I should check that it applies them in the direction I assume. A test should drive each of the three angles just past its minimum and just past its maximum. It should then check that the decomposed angle after correction equals the limit, not twice the overshoot.